In the lance attack release code, the local flag passed to CmdBuildArrow is named wasStanding, yet it is true only when the player is crouching and makes the shot start at crouchPoint. The name says the opposite of what the flag means, and a comment is needed to explain it. Anyone touching crouch shots can easily get this wrong. The flag should read as what it actually means, with no change to behaviour.

On release, once holding is set and _shootCooldown is not waiting, the code sets a bool to true, restarts the cooldown, and sets the bool to false whenever MovementState.CurrentState is not Crouching. It then passes the bool as the last argument to CmdBuildArrow. So the flag is true exactly when the player is crouching, and the existing comment admits that "wasStanding stays true only while crouching." That comment exists only because the name is misleading. I'll rename the local to wasCrouching and cut the comment down to say that it makes the shot start at crouchPoint. The logic, the default of true and the crouch check stay the same, so only the name and the comment change. I considered flipping the value so the old name would be accurate. That would mean inverting the meaning at the call site and inside CmdBuildArrow, which is more risk for no gain.

The matching parameter in CmdBuildArrow probably has the same misleading name, so it still needs a look and a rename to keep the meaning consistent. A test, or a manual check, should confirm that a crouched release still spawns the arrow at crouchPoint and that standing, wall-clinging and wall-jumping releases do not.